Several loose ends in the game's flow need fixing. A downloaded track loads its clip but stays silent, unlike a bundled track's preview. A failed stage load or a map-build timeout leaves the player stuck instead of returning them to the menu. The content-test debug switch still fetches live content. After a reset or content reload, the stage tiles show the old list and the lives countdown never starts. A first cloud sign-in with no save uploads nothing. Cloud saves also drop the VIP flag. Each of these should behave as the normal path already does.

In the asset-bundle callback for a downloaded track, the clip goes into UIManager.allMusics and nothing else happens. A bundled tile's preview plays its clip, so the downloaded run starts silent. Right after caching, I will call UIManager.MusicPlay(curTrack.source, 0f, true), which matches the bundled path. On the failure side, loadStage is set to AssetBundleStatus.AssetNull when the bundle callback reports not loaded, and to MapGenarateTimeOut when the map build times out. Neither path then leaves the loading state. DoRollBack already takes a status int, so I will start it with (int)loadStage in both branches rather than write a second way back out. That way the status that is recorded is also the one the rollback sees.

The content fetch always passes firebaseContent, so the contentTest debug toggle has no effect on what is downloaded. I will choose firebaseContentTest whenever useContentTest is set. In the load sequence, the map list is refilled but the stage list is not, so after a reset or a content reload the tiles still show stale entries. I will call StageListView.instance.FillData(true) right after the map list fill. That keeps the theme selection ahead of it, and LocalizationHelper.UpdateView still runs afterward over the refilled tiles. The lives helper is probably moving onto an always-active object so its countdown keeps running during play. That means the countdown has to be started explicitly here, so I will call LifeCountdownHelper.instance.StartUpdate() after the stages are unlocked.

Reset waits behind the splash and then reloads. If the stages canvas or the top menu is inactive at that moment, the tiles do not refill. So before SaveUserData and LoadGameData I will activate stagesCanvas and call menuTop.Show(true), the same as at boot. The GPG load callback only merges when onCloud is non-null. On a first sign-in with no cloud save, onLoadDone is 1 but onCloud is null, so nothing is ever uploaded. Replacing the null with a new PlayerOnCloud sends the local data through the existing merge-and-upload path. I still need to check that a fresh PlayerOnCloud with default values never outranks the local counts in that merge. The record built from user copies removedAds but not vip, so I will add vip to it.

Tests should check several things. A downloaded track should be playing music once it loads. A forced bundle failure and a forced timeout should each bring the menu back. With contentTest on, the test content key should be fetched. After a reset, the tiles should match the reloaded list. A first cloud load with no save should upload the local perfect count. VIP should survive a save and load round trip.